When a player spends diamonds on the time-limited weapon offer, slot 2 gets unlocked and is also force-equipped, so it replaces whatever weapon the role had selected. Buying should only grant ownership of slot 2. The current selection, both in memory and in the saved prefs, should stay as it was, so a purchase never silently overrides the player's choice.

In TimeLimit's diamond purchase handler, a successful SetUseDiamond assigns 2 to both curWeaponI and Data.self._savePlayers[curPlayerI].weaponI in one chained statement. After that it marks saveWeapons[2].isHave and goes on to the isTempUse handling. That chained write is where the unwanted equip happens. The fix is to keep curWeaponI = 2, because the following lines index saveWeapons through it, and to stop writing weaponI. I prefer this to writing a literal 2 into the index and dropping curWeaponI. The rest of the method probably still reads curWeaponI, and I need to check that nothing after the purchase expects weaponI to already be 2.

Both tests that assert an equipped weapon after the buy need updating. The slip test should check that the buy still costs the diamonds (200 down to 56), that slot 2 is owned and slot 0 is not, and that weaponI stays 0 in memory. It should also check that PlayerPrefs "Player1WeaponI" reads 0 while "Player1SaveWeaponI2IsHave" reads 1, so persistence is covered as well. The popup should still list achievePanel/Weapon1_2 and nothing under Weapon0_. The menu shop test likewise expects weaponI 0 with 6 diamonds left, and slot 2 still granted.